The MSR printer port's card-swipe event is published under the misspelled name MsrDataReveived, and the PIN pad port's event under DataReveived. Callers have to type the typo to subscribe. Both should be spelled "Received" so the public API reads correctly and can be found by the name people expect.

Right now the class declares the public event MsrDataReveived, and Timer4MsrDataCallBack checks that it is not null. If it is set, the callback builds an MsrEventArgs from m_MsrEventData[0..3] and raises the event. The summary comment repeats the typo. The PIN pad class has the same problem in DataReveived, which is a custom add/remove event backed by m_DataReceivedHandler. I'm renaming the declarations, the null check and the invocation, and fixing the comment. The firing logic stays as it is.

I'm not keeping an [Obsolete] alias with the old names. Every subscriber I know of is in our own sample program and tests, and I'll update those in the same change. Any outside consumer will break at compile time, which is loud and easy to fix. I should still search the solution for any remaining "Reveived" references. The existing tests that subscribe and wait on a ManualResetEvent or BlockingCollection should keep proving that the renamed events still fire.